When I turn on overlay edit mode and then finish it without dragging anything, the HUD overlays jump out of place. The version panel ends up on top of the FPS panel instead of staying below it. Entering and leaving edit mode with no drag should leave every overlay exactly where it was.

In EditMode, each overlay goes through HandleEdit with its p, s and crop. ClampCrop then runs on the crop. After that, the code writes p, s and crop back into _pos, _scale and _crop for that id on every event. This happens for every overlay, not only the one being dragged. So any overlay whose working values differ from what is stored gets those values kept, even if the user never touched it. Probably the stacked HUD layout is the casualty: the version panel's stored position ends up overlapping the FPS panel. The fix is to store the results only when _activeId equals id. Inactive overlays then keep their stored state. HandleEdit and ClampCrop still run for all of them, and saving stays on MouseUp inside HandleEdit. The comment needs to say that only the dragged overlay's results are kept.

The test opens F2, goes to Overlays, and switches on the DART version row. It finds that row's OFF button by matching the row's Y. It then clicks EDIT LAYOUT, waits some frames, and clicks the finish prompt. It should check that the "v2.7" label's Y is greater than the "FPS: 60" label's Y.